The M9353X configurator is tied to an M9353-specific head configurator, but uCIU head controllers need writing as head/LO pairs into one XML file. The configurator also has no settable system model. It should accept the uCIU head configurator and carry a system model. Then M9353X setups get correct head files and know which model they are configuring.

Right now M9353XConfigurator keeps a HeadConfigurator.M9353HeadConfigurator in its uciuConfig field and takes one in its constructor. The new UCiuHeadConfigurator writes a list of HeadController entries, each with its Lo, to a single file. It materialises the whole sequence before it opens the file, so a pairing error from a lazy generator leaves the old file as it was. I want the M9353X path to use that, so I am changing both the field type and the constructor parameter. I am not wrapping the old class, because the field's own name already says uCIU. The rest of the constructor signature stays the same.

I am also adding a public SystemModel property with get and set. Callers can then set which model is being configured, probably so it gets recorded in the registry where the tests read a Model value. Every place that builds this configurator needs updating to pass a UCiuHeadConfigurator. I still need to check whether M9353HeadConfigurator is used anywhere else. Tests should pin down the head/LO pairs the configurator writes. They should also check that a failing generator leaves the head file untouched.